ParcelDatasetClass, the COM wrapper for parcel datasets, is incomplete. It declares that it implements IDataset and IMetadata, but it does not supply the Subsets member of IDataset or the Metadata property of IMetadata. So the class either does not satisfy those interfaces or leaves the members unreachable. Callers should be able to list a parcel dataset's subsets through IDataset, and to get or set its metadata property set, the same way they can on the other dataset wrapper classes.

ParcelDatasetClass lists IDataset and IMetadata among its interfaces. For IDataset, it already has an explicit extern implementation of BrowseName and public extern members such as Workspace and Parent, but it has no Subsets. For IMetadata, it has no Metadata property. Every member here is an InternalCall extern, so an implementation costs only a declaration with the right marshalling attributes. The fix is a matter of filling out the member set, not adding logic. The same gap probably affects the sibling classes NetworkDatasetClass, GeometricNetworkClass, TraceNetworkClass, FunctionRasterDatasetClass and the schematic dataset class, and they get the same treatment.

I'll declare Subsets as an explicit IDataset implementation, next to BrowseName, returning IEnumDataset marshalled as an interface. That matches how BrowseName is already done here. I'll add Metadata as a public virtual extern IPropertySet with a getter and a setter, both marshalled as an interface, with the setter parameter marked In. That fits the surrounding public virtual members Workspace, Parent and IsRegisteredAsVersioned. Some of the sibling classes use an explicit IMetadata.Metadata implementation instead. Either form satisfies the interface. Public is convenient here because callers can use the class type directly. The file probably has using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices, since the short attribute names appear in the siblings, but that needs a check. I'll also fix the mixed tab and space indentation on the closing brace.

A test should compile the assembly and confirm, by reflection, that ParcelDatasetClass maps IDataset.Subsets and IMetadata.Metadata to members. Metadata should be publicly visible with both accessors. I still need to check that no other IDataset or IMetadata member is missing on this class.